The client IP we record comes straight from the first entry of the X-Forwarded-For header whenever one is present. That holds even when no trusted proxy sits in front of the app, so the value depends on whatever the caller sends. I want client IPs to come only from the connection's remote address, as resolved for known proxies, with the existing fallbacks kept.

Today both ClientIp and ClientIpOf read X-Forwarded-For, split it on commas and return the trimmed first entry. They fall back to ctx.Connection.RemoteIpAddress only when the header is empty. ClientIp then uses "unknown", while ClientIpOf returns null. Because the left-most entry is the one the original sender controls, the result is only as reliable as the request itself. The header handling also duplicates work the framework's forwarded-headers processing does, and that processing checks which proxies are allowed to rewrite the remote address.

I am reducing both helpers to RemoteIpAddress. ClientIp keeps its "unknown" fallback and ClientIpOf keeps returning null, so callers see the same shapes. I am not patching the parsing to take the right-most entry instead, because that would still need a hand-kept list of trusted hops. Whether forwarded-headers middleware is registered, and with which known proxies or networks, still needs a look. Without it, clients behind a reverse proxy would all show as the proxy's address. A test should pin down that a spoofed X-Forwarded-For header is ignored, that the remote address is returned, and that both fallbacks still apply when the address is missing.